The firefighting level sounds flat: no cue plays when a fire appears, and putting out any fire always plays the same first "extinguished" cue. Each spawned fire and each successive fire put out should get its own cue, and the sound test has to expect these cues.

Today HoseSimple only starts the burning loop on each tagged fire in Start and always plays FireExtinguished_1 when a fire goes out. The sound test relies on that: right after CompleteLevel it asserts the UI channel's oneShots list is empty, and after 25 seconds it expects Sfx_success_jingle at index 0. Once Start plays FireSpawn_1 for the first fire and FireSpawn_2 for the others, and the extinguish cue steps through _1, _2 and _3 (the third for every later fire), those one-shots probably land on the same UI channel. In this test that probably means one spawn cue and one extinguish cue are already queued when the level completes.

I want the test to pin exact counts, not just drop the empty check or search the list for the jingle by name. So it should assert that the UI channel holds exactly two one-shots at completion and that the jingle is the third, at index 2. That catches a missing cue, an extra cue, or a double play. It does assume nothing else fires a UI one-shot during the 25 seconds before the jingle, which I still need to confirm.